The alarm archive code has several robustness problems. A file name whose date part is not a valid yyyyMMdd date throws instead of being treated as "not an alarm file". The writer keeps a day file open between items, outside the day lock that other readers and writers share, so they can find it held or half-written. Merging an archive with redundancy data crashes when either side yields an empty (null) entry, and the merge readers are left open afterwards. All of this should fail quietly or clean up, so alarm storage keeps working across processes.

The date-parsing helper trims the name down to the date part and then slices year, month and day with fixed Substring calls. The existing comment admits that fewer than 8 characters or non-digits throw here rather than return null, even though null is clearly the function's "not a date" answer. I want to check the trimmed text with DateTime.TryParseExact against "yyyyMMdd" using the invariant culture and return null on failure. That covers short strings and non-digits, and also impossible dates such as a month of 13, which the slicing would otherwise pass on. Callers already have to deal with null from this function, but I should still look at them to make sure nothing relies on the exception.

In the write loop, a FileStream in append mode and its StreamWriter are opened only when the day changes and then kept across items. The WriteLine itself happens under a named mutex for that day, but the handle stays open after the mutex is released. Another process that takes the same lock can still run into an open file and unflushed buffered data. I will open the stream and writer inside the try that runs while the mutex is held, and close and null both in the finally before ReleaseMutex. That means one open per item instead of one per change of day. Alarm volume is probably low enough for this, and it is the only way to make the lock really cover the file. The day-change block that disposes leftover handles stays as a harmless guard. The `streamWriter != null` check before the locked section goes, because the writer no longer exists at that point.

In the merge, the archive and redundancy lists are combined with Union and then ordered by `st.OrderTime.Ticks`. A null item from deserialization throws a NullReferenceException there, so nulls need to be filtered out before sorting. Also, sr1 and sr2, probably the two readers, are not disposed in the finally. I will dispose them with null-conditional calls before the mutex release, so failures on early paths are covered too.

Tests should pin down four things. Malformed or short date names return null. After writing an item, the day file can be opened exclusively. A merge where one source contributes a null entry still produces an ordered file. The source files can be reopened after a merge, including one that fails.